The timer, counter, logic and analog block editors each refuse a "no unit" choice for their time-unit properties, but each checks for it under a different name, and the shared time-unit enumeration, which lists only milliseconds, seconds, minutes and hours, has no such value. The project needs one shared "no unit" value so these checks work and read the same everywhere.

In the Stairwell node, the setters for the on-duration unit, the warning unit and the time-left unit each return early when the value equals `TimeUomType.KNX_DATE_UOM_UNDEF`. Other node editors compare against `None`, `Invalid_Uom`, `NOT_USED` or `NOT_SPECIFIED`. The enum in LogicCalculator declares only milliseconds, seconds, minutes and hours, so none of these names resolve. The checks all mean the same thing: the editor's "no unit" choice, which must never be stored. I will add one member, `undefined`, at the end of the enum and point every setter at it. Putting it last keeps the numeric values of the four real units as they are, which probably matters for any saved or serialized unit values.

In Stairwell, only the compared name changes. The early return still comes before the inequality check, the `node_edited` call and the store, so `duration_uom`, `warn_uom` and `time_left_uom` keep their previous values. A test should set `undefined` on each of these three properties and assert that the stored unit is unchanged and that no edit notification is raised.